In the binary serialization reader and writer, the locals that hold decoded values have generic names like `val` and `tmp`. These hide what the value means: a tri-state byte, or a count of ticks. The names should say what each value is. Behaviour must not change.

ReadNullableBoolean reads one byte into `val` and switches on it. Per its comment, 0 means null, 1 means true, and any other byte is false. ReadDateTime and ReadTimeSpan each read an Int64 into `val` and pass it to the DateTime or TimeSpan tick constructor. On the writer side, Write(bool?) and WriteNullableBoolean both build a `tmp` byte with the encoding 0 for null, 1 for true and 2 for false. The names say nothing about meaning. Someone reading the reader cannot match its switch to the writer's encoding by name.

I'm renaming only. The tri-state byte becomes `encoded` on both sides so the pair lines up, and the Int64s become `ticks`. I'm leaving out restructuring, such as a shared helper for the two identical writer bodies, so this stays a safe rename. Nothing observable changes: the same bytes are written and the same values are read. Any existing round-trip tests for nullable bool, DateTime and TimeSpan should pass unchanged. That includes the non-0/1 byte reading as false and out-of-range ticks throwing ArgumentOutOfRangeException.